Under Mono, the barcode preview and the normal display sometimes draw the first bar in the wrong place. It lands at a millimetre-scaled offset, so a stray bar appears below the barcode and its text. The preview should show only the bars and the text under them, placed correctly.

In both the preview path and the normal display path, the code sets PageUnit to GraphicsUnit.Pixel on the Graphics after the transforms are set up, then measures and draws the barcode. In the preview path that means TranslateTransform and RotateTransform on previewbuffer. On libgdiplus, changing PageUnit apparently does not refresh the cached world-to-device matrix until the transform is touched again. The first drawn bar therefore still uses the old millimetre scaling and ends up below the barcode, while the later bars are fine. My fix is a no-op TranslateTransform(0, 0) right after each PageUnit change, on both previewbuffer and buffer. It forces the matrix to be recomputed without altering the geometry, and it costs nothing on .NET. The alternative would be reordering so PageUnit is set before the translate and rotate, but the existing translate values are probably in millimetres, so moving that around risks changing positions.

The test should pin the visible symptom. It finds the row with the most bar runs, which already gives the bar count, and records that row. Then it asserts that no dark pixels exist from 80 rows below that row to the bottom of the back buffer. That means the text under the bars is allowed, but no stray bar below it. To support this, MostBars needs an out parameter for the row.